Right-clicking empty space in the menu editor's tree still pops up the settings context menu, even though no node is selected and there is nothing for its commands to act on. The menu should only appear when a node is under the pointer.

At present the tree's mouse-down handler selects whatever node `Tree.GetNodeAt` returns for the click point, which is null over empty space. The opening handler then casts `Tree.SelectedNode` to `MenuEditNode`, and if that is null it simply returns. Returning at that point does not stop the menu, so the strip still shows with nothing selected. When a node is present, the handler sets `Tree.ContextMenuStrip = cmSettings` before going on.

My fix is to detach the strip by setting `Tree.ContextMenuStrip` to null in that null branch. The catch is that detaching sticks: after one empty-space click the tree would have no menu, and a later right click on a node would show nothing. So the mouse-down handler has to attach `cmSettings` again before it picks the node. That way every right click starts with the menu in place and the opening handler decides.

I would probably rather cancel the opening through its event args. I still need to check that handler's signature to see whether that is possible here. A test should right-click empty space and expect no menu, then right-click a node and expect the menu again.